The "noheader" argument only affects CSV files. Excel workbooks always load without a header row, so column names come out as F1, F2 instead of the sheet's real headings. Excel output also prints no column header line, unlike CSV output. Both formats should respect the argument and print their column names the same way.

Right now the program computes the header flag inline, only inside the CSV branch, and passes it to CsvImport. The Excel branch calls ExcelImport with just the file name. ExcelImport does take a firstRowContainsFieldNames parameter, but the constructor never passes it to NewDataSet, which hardcodes HDR=NO in the connection string. The printed column-name line also lives only in the CSV branch, so sheets print rows with no heading. I'll hoist the flag to a single variable next to file, pass it to both importers, and move the column-name line into PrintRows so both paths share it. That is simpler than repeating the line in the Excel loop.

In ExcelImport, HDR becomes YES or NO depending on the parameter. That changes the existing test's expectations. People's first row becomes the "Name"/"Age" columns, so Anna moves to Rows[0]. Prices has no header row, so its first row's second cell "1.5" becomes a column name. The test should pin down the column names, the shifted row indexes, and that originalExcel stays untouched after an edit. While I'm in there, the two catch blocks should keep the underlying exception as the inner exception. That way driver or format errors aren't swallowed.